The shear-wall database reader selects each table by a bare integer from 0 to 11 in ReadTable, and ReadDataBase loops over a hard-coded count of 12. Nothing connects those numbers to the tables they stand for, so adding, removing or reordering a table means renumbering cases and remembering to update the loop bound by hand. A missed bound silently skips tables. The wall reader should identify its tables by name and derive the loop count from the same source, matching the other component readers.

Today ReadTable switches on nTableIdx with literal cases 0 through 11. Each case calls one reader, from ReadDwWallParaInfo through ReadDwRcWallBeamInfo. ReadDataBase walks i from 0 to below 12. The count of 12 and the twelve cases agree only because someone kept them in step. The beam, column and label readers document the same hazard in comments: the bound must match the case count or later tables get skipped. Those readers are moving to per-component enums with a TABLE_SUM terminator, so the wall reader should use ENUM_DBCSTWALL the same way.

I replace each literal case with the cast enum member in the same order: TABLE_TABLEPARA, TABLE_FLOOR, TABLE_REINFLOOR, TABLE_WALLSPAN, TABLE_COLSEG, TABLE_WALLLEG, TABLE_EDGEMEMBER, TABLE_WALLBODY, TABLE_WALLBEAM, TABLE_RCEDGEMEMBER, TABLE_TABLEBODY and TABLE_TABLEBEAM. The loop becomes i < (int)ENUM_DBCSTWALL.TABLE_SUM. The enum ordering has to be checked against the old numbers: TABLE_TABLEPARA must be 0, the rest sequential, and TABLE_SUM must equal 12. Otherwise reading order or coverage changes quietly.

Two member names look odd. TABLE_TABLEBODY maps to ReadDwRcWallBodyInfo and TABLE_TABLEBEAM maps to ReadDwRcWallBeamInfo. The mapping, not the spelling, is what matters, and I keep it as it was. Case labels need constants, so the casts are required. A test should confirm that ReadDataBase still calls all twelve readers once each, in order, and that TABLE_SUM equals the number of handled cases.